In TechProgress, a few local variables and fields have names that say nothing about what they hold. The `hit` counter is really a count of frames since startup, and `flag` in `meetsReq` means "requirements met so far". Please rename them so the Update timing and the requirement check read clearly. Behaviour must stay exactly as it is.

`hit` starts at 0 and goes up by one on each Update. Once it is above 20 and below 500, every child SpriteRenderer gets its maskInteraction set to VisibleInsideMask. The counter is then set to 5555 so the block never runs again, and after that it simply keeps counting. So it is a frame counter with a sentinel value, and `frames` says that better than `hit`. In `meetsReq`, `flag` holds the result of `CheckResearch` for each required tech, and the method returns false early if any is missing. It returns true when `requiredTech` is empty, so `met` fits. This is the same kind of naming cleanup being done in Research and MoveTinGuard.

I am only renaming: `frames` and `met`, with every comparison, bound and the 5555 sentinel left as they are. I am not fixing the sentinel trick or the per-frame `GameObject.Find` lookup, because that would change behaviour. `hit` is private, so nothing outside the class should use it, though a quick search is cheap. The test to keep in mind is that masking still switches on once, just after the 20th frame, and that a missing required tech still makes `meetsReq` return false.